In the particle renderer's startup code, the GPU name is stored in a local variable called `name`, which hides the component's own inherited `name` property. This is confusing to read and invites mistakes. The local needs a clear, non-clashing name, and Tegra detection must behave exactly as before.

At startup the method reads `SystemInfo.graphicsDeviceName` into a local called `name`. It lowercases that value to test for "tegra", then checks the original string for "2" or "3" to set `version`. Because this class derives from MonoBehaviour, it inherits a `name` property for the object's name, and the local hides it. A reader can easily take `name` to mean the GameObject's name. Anyone who later adds code expecting the object's name would silently get the GPU string. The compiler may also warn about the hiding.

I will rename the local to `gpuName`. It says what the value holds and no longer clashes with the inherited member. I prefer this to leaving the local as it is and writing `this.name` wherever the object name is meant, because the clash would remain. Every use of the local has to change together: the lowercase "tegra" check and both digit checks. I also need to check the rest of the method. Any `name` I miss would quietly bind to the inherited property instead of failing to compile. A test should confirm that Tegra detection and the resulting `version` are unchanged for a given device name string.